Geofenced attendance logs save the coordinates in the wrong columns: the latitude column holds the longitude and the longitude column holds the latitude. Anything that reads attendance locations back, such as maps or distance checks, gets swapped points. The latitude and longitude of each check-in should land in their own columns, and a test should guard this.

In the manager that writes galmeliohrms_attendancelogs, the parameter for "lngid" takes currentLocation.Latitude and the one for "latid" takes currentLocation.Longitude. So every geofencing check-in stores the pair crossed. The fix is to assign each value to the parameter of the same name. Swapping at read time would spread the bug to every reader, so the write side is the place. Rows already stored stay swapped and may need a separate correction; I still need to look at how that data is used.

The existing test for saveattendancebygeofencing only checks checkout and the message. So I'll add an assertion right after the first post at 17.3851 / 78.4868. It selects latid || '|' || lngid for that attendance and expects "17.3851|78.4868". The two values differ a lot, so a swap can't pass. The exact string depends on how the columns' types render when concatenated, which probably holds for these values.